The game view opens by positioning the camera from scroll entry `1`, and the result popup's octopus effect is reset with a hand-written RGBA colour. These magic values hide what they mean. The code should read in terms of the main screen and plain white, with no change in behaviour, so it stays clear and resilient if the scroll type values ever change.

At startup, GameView sets the camera position from `GameScrollDataList[1]`. The comment calls it "scroll entry 1", but entry 1 is the main screen. GameData fills that dictionary keyed by the `GameScrollType` constants (GAME, MAIN, SHOP), and MAIN's camera position is 798 on x. I'll index with `GameScrollType.MAIN` and rewrite the comment to match. This probably resolves to the same key today, but if anyone renumbers the type constants, the literal 1 would silently point at the wrong screen. In the result popup, `new Color(1f,1f,1f,1f)` is exactly `Color.white`, so I'll swap it for the readable name.

The same cleanup touches related code elsewhere. GameData's `CurrentGameScrollViewType` default becomes `GameScrollType.MAIN`, the GAME entry's origin becomes `Vector3.zero`, and the BGM volume in SoundManager takes a named maximum. None of this should change behaviour. A check only needs to confirm that the camera still opens on the main screen and the end effect still shows fully opaque white.